The tests still spawn and look up the NPC as "Slumdweller", and that name no longer matches the agent the game now uses for this generic character. These tests should use "Hobo" everywhere so they create the agent the project expects. This covers the quest-chunk spawner, the check on the quest targets' agentName, and every Level.Spawn call.

The quest test builds a generic "QuestChunk" from spawners. One is an important "Slumdweller" agent at 192,192. After Level.Next it asserts that the number of quested chunks whose importantObjects hold an Agent with agentName "Slumdweller" equals gc.quests.numQuests. The agent type string now needs to be "Hobo", so a spawner keyed on the old string probably no longer makes the intended agent. The agentName lookup would then miss, and the count would drift from numQuests.

I'll change the spawner name and the agentName comparison together, because they must stay in step. Leaving either one alone would break the target assertion. Nothing else in this test needs a different value: the DirtyTiles floor spawner, the positions and the totalQuests - 1 expectation all stay the same. The same rename has to happen wherever tests spawn this NPC. That means LevelStartTests' quest chunk and every Level.Spawn in the agent, combat, blast, cops, animation, status-effect, melee and physics tests. A project-wide search for the old string should confirm no test still refers to it. The assertions themselves pin the behaviour: an important Hobo should become each quest's target.